The doc comment on the Irw property says the getter wraps whatever Impl.Irw returns without a null check. The getter actually returns null when Impl.Irw is null. Callers reading the comment could mishandle the end of a rollup chain. The documentation should match the real behaviour.

The Irw getter marshals through Invoke when required, reads Impl.Irw, and returns null if that value is null. Otherwise it returns a new RIRollupWindow built over the value with __Sync. The summary comment claims the opposite: it says there is no null check. That is stale. The same wording is being corrected on many other proxy properties whose getters use the same v_ == null ? null : new ... pattern, such as Patches, Next, Color and Dim.

I'll drop the incorrect getter sentence and keep the setter sentence. The setter still casts the value straight to RIRollupWindow to unwrap it, so any other IIRollupWindow implementation fails that cast. I'm not rewording the comment to describe null passthrough here, because the code already makes that clear. No behaviour changes, so there is nothing new to test. A test could still confirm that a null Impl.Irw gives null and a non-null one gives a wrapper.